Two problems in the analytics tracker. First, when a test result is uploaded, the download, upload and ping results are reported to Google Analytics as custom dimensions, even though the keys come from the metric index table and the completion counter on the same hit is already sent as a metric. The speeds should arrive as metrics so they can be summed and averaged. Second, timing hits and dev log messages are queued without the shared lock, while other code fills and drains the same queues under it. That can corrupt the queues when threads overlap.

In the "uploadTest" branch of addEvent, the event hit sets the category and the action "Test Complete - Uploaded". It then calls SetCustomDimension three times, for resultDownload, resultUpload and resultPing, and SetCustomMetric once for testCompleteAndUploaded. All four take their index from CUSTOM_METRIC_STRING. So the three speeds land in dimension slots that share numbers with metric slots, and they are reported as strings instead of numbers. The fix is to use SetCustomMetric for all four, matching the index table they read from. The test in the other file that looks for "dimensions={}, metrics={1:" on the uploaded hit pins this down: no dimensions at all, and the metrics start at index 1.

On threading, the doc comment on lockObject says one lock guards the attribute cache and the queue fills in addEvent. The timing method, which builds a TimingHitBuilder and enqueues it on timingQueue, does so outside the lock. So does logMessage, which enqueues a DevMetrics event on eventQueue. Queue<T> is not thread-safe. logMessage in particular can be called from background paths, such as the location parse failure handler. A concurrent Enqueue, or an Enqueue racing the game-thread drain, can therefore corrupt the queue.

I'll wrap only the Enqueue in lock(lockObject) and keep building the hit outside it, so the lock is held only briefly. Because the lock is re-entrant, a caller that already holds it can still log without deadlocking. The drain that checks the queues and sends hits on the game thread already takes the same lock. I'll update the comment to say the lock covers every queue fill and drain.